The typed getters on this data component (GetObject, GetVector3, GetBool, GetInt, GetFloat, GetString) each cast the serialized `dataSet` field to `UDataSet` before doing a lookup, and the comment in GetObject says the cast is needed to reach the UDataSet lookup methods. That cast is noise, and the comment misleads anyone reading it. The getters should call the data set directly, with an accurate comment. The local in GetItemList should get a conventional lowercase name. Lookup behaviour must stay exactly the same.

Each public getter does the same thing. It takes `dataSet`, wraps it in `((UDataSet)dataSet)`, calls the matching typed lookup, and returns `.Value`. GetItemList already calls `dataSet.GetObjects<T>(key)` with no cast, so the field is probably already declared as something that exposes these lookup methods, most likely `UDataSet` itself. That makes the cast a no-op, and the comment in GetObject claiming the cast "selects the UDataSet lookup methods" is wrong. Before dropping the casts I still need to check the field's declared type. If it were a base type, or an interface with same-named methods, removing the cast could change which overload binds, or stop the code compiling.

Assuming the field really is a `UDataSet`, calling `dataSet.GetX(key).Value` directly resolves to the same methods and returns the same values. I'll shorten the comment to describe what actually happens. I'm not adding null or Result checks to these getters. They already read `.Value` without looking at `Result`, and changing that belongs in a separate decision. In GetItemList, the local `TResult` looks like a type parameter and reads badly next to `T`, so I'm renaming it to `result`. Its logic stays the same: it returns null when `Result` is false and `Value` otherwise.

Nothing outside this file depends on a local name or a redundant cast, so nothing else needs to change. A test should check that each getter returns the stored value for a known key, for objects, Vector3, bool, int, float and string. It should also check that GetItemList still returns null when the typed lookup fails and returns the list when it succeeds.